When a stronghold layout is saved while the network is down, the "Saved" label still appears, so the player is told the save worked when it did not. The label should appear only once the save request has actually succeeded.

Right now the save handler resets and plays the TweenColor on SavedLabel and then activates the label straight away with NGUITools.SetActive. Only after that does it start the DoUpdateLayout coroutine, which yields on the WWW request and enables the tween if wwwform.error is null. The label therefore shows before we know the result. On failure it stays visible, and the only effect of the error check is that the tween is not enabled.

The fix is to deactivate the label in the handler and activate it inside the success branch of DoUpdateLayout, just before enabling the tween. I'm keeping the ResetToBeginning and Play calls where they are, so each save starts with a reset tween. I'm not adding a separate failure message here. A test should log in, build, place an item, take the network down, click save, and assert that SavedLabel is not visible.